The generic entity base class keeps a private helper that only forwards a column and value to the property setter. It duplicates the existing public way of setting a column by enum. It should go, so each column is written through one path, with behaviour unchanged.

Today, the setter that takes a key object calls `ToDictionary()` on it. It then walks the column attributes, and for each primary-key column whose name is in that dictionary it calls the private `SetColumn`. That helper does nothing but cast the `TColumn` to `Enum` and call `SetProperty`. The same class probably already exposes `Set(TColumn, object)` for exactly this job. So there are two routes to the same write, and one of them exists only for this loop. I'll call `Set(column.Key, ...)` directly from the loop and delete `SetColumn`. This keeps one entry point rather than making `SetProperty` the shared route and inlining the cast.

Before relying on it, I still need to confirm that `Set` reaches `SetProperty` with the same arguments. If it does, change events and original-value tracking fire as before. If `Set` adds validation or skips equal values, the behaviour shifts, and I'd want to know that first. Columns that are not primary keys, or that are missing from the dictionary, stay untouched as now. A test should assign a key and check that only the primary-key columns change, and that the same change notifications are raised.